The tests never check how the core's socket listener frames incoming data: NUL-separated messages, empty frames, a message split across two sends, unknown root elements and malformed XML. A regression in that framing could go unnoticed. I want a test that locks this behaviour in.

Today the tests send whole, well-formed requests through helpers like phone.Request and check the matching Ack with phone.Expect. Nothing drives the listener with raw bytes. So nothing shows that it splits on the NUL terminator, skips the empty frame between two NULs, ignores a root such as NoSuchMessage, and buffers a trailing fragment like "<ReqSF" until the rest arrives in a later read. I add a test using phone.SendRaw. Checking each rule in its own test would be possible, but one stream that mixes them also tests how they interact, for example that a frame that is thrown away doesn't lose the partial data after it.

The test needs to pin down several things. The first complete ReqSFLoggedIn is answered. Phone.Silent shows that no AckSFLoggedOut comes out while only half of that request has arrived. Once the second send completes the fragment, the joined message is acknowledged. A malformed "<bad<xml" frame after it doesn't break the connection, which a follow-up ReqIncomingCall with its AckIncomingCall confirms. I'm assuming the core really drops unknown roots and bad XML quietly; that still needs a look before relying on it.